The wave spawner's per-frame check compares each wave flag against a local boolean called `truet`, which is always true. The name is unclear, so a comment has to explain it. Similar always-true locals elsewhere in the game scripts carry unrelated, misleading names, and there is at least one leftover local that is never read. I want these names to say plainly what they hold, and the dead local removed, so the scripts are easier to read and review. This is cleanup only: wave progression, prompts, particles and the menus must behave exactly as they do now.

Every frame, the spawner writes the enemy count to the `EnemiesLeft` text. It then runs twenty near-identical blocks, one per wave. Each block fires when that wave's flag equals `truet` and `enemiesAlive <= 0`, and the flag test appears twice in the same condition. When a block fires, it clears its own flag and then does its wave-specific work. Wave 1 sets the skip prompt text, waves 2 through 19 show that prompt again, and wave 20 hides it. `truet` is a local declared with `var` and set to true, so every comparison is just a test of whether the flag is set. The only thing telling a reader this is the comment above it.

The problem is naming, not behaviour. `truet` reads like a typo, and the reader has to trust the comment to know what it holds. I'll rename it `alwaysTrue` in the declaration and in all twenty conditions, wave 20 included. I'll trim the comment to the sentence that still adds something, that the checks are plain flag tests. The sentence restating the variable's value can go, because the new name now says it.

The code itself suggests a bolder cleanup. I could drop the comparison entirely, write each test as the flag alone, and delete the duplicated flag check in each condition. I'm holding back on purpose. A rename only touches names, so a reviewer can confirm that at a glance across twenty blocks. Rewriting the conditions would change the shape of every guard, and it deserves its own change, where each block's logic can be checked on its own terms. For the same reason I'm leaving the wave bodies and the per-frame `GameObject.Find` calls alone.

The class is declared `partial`, so another part of it could already have a member called `alwaysTrue`. If so, the new local would quietly shadow it inside this method. The compiler would allow that, but it would be confusing. That still needs a look before I settle on the name. I also need to catch every occurrence. If I miss one `truet` it won't compile, so the compiler is the check there.

I want the name to mean the same thing everywhere. The mission briefing menu declares a `bool ReloadSpeedGoodVersion = true` in `DoMyWindow`, `DoMyWindow1`, `DoMyWindow2` and `DoMyWindow3`. In at least two places it guards an `== false` branch that plays or stops the introduction audio. The name hints at a reload-speed setting it has nothing to do with, so it gets the same rename, and its conditions stay exactly as written. In the sniper script's kick routine, `canSwicthMode` is assigned false and later true but, as far as I can tell, never read. I'll remove both assignments, leaving the camera kick, the waits, the reloading reset and `canKick` as they are.

There's no logic to unit-test here. What matters is that the project compiles, with no unresolved `truet` or `ReloadSpeedGoodVersion`, and that play is unchanged. I'd play through several waves to confirm that each completion clears its flag once, that wave 1 sets the "Press 'Backspace'" prompt text and later waves show it, and that wave 20 hides it. In the briefing menu, pressing BRIEFING and WHO AM I? should still only play the beep. For the sniper, the kick should still animate and re-enable `canKick` after its two waits.